When users edit their custom hotkeys in settings, the change does not reach the live commands. Each editable command should pick up its custom hotkey, matched by command name. Commands with no custom entry should go back to their default. Otherwise remapped shortcuts only apply later, or never.

The custom hotkeys are a collection on OblaRoContext.AppSettings.UserInterface.CustomHotkeys. I need a handler for that collection's change event, CollectionChangeEventArgs of CommandHotkey, that reconciles every command in base.Commands.All. I skip commands whose IsHotkeyReadOnly is set. For each of the rest I look up the first custom entry whose Command equals the command's CommandName. If one exists I call TrySetHotkey with isDefault false. If none exists I call ResetHotkey, so a removed entry restores the default.

I rebuild from the whole collection rather than applying only the delta in the event args. The change kinds (add, remove, replace, reset) would each need separate handling, and a full pass covers them all the same way. Duplicate names resolve to the first match.

The handler still has to be subscribed, probably where the commands are set up, and unsubscribed on disposal. Tests should check that adding an entry applies the hotkey, that removing one resets it, and that read-only commands stay unchanged.